The hero combine/rebuild/inherit screen still subscribes to events through the old GameEvent constants and reads the player's gold, coupon and hero-slot counts through UserAttr indices. The rest of the GUI is moving to plain event-name strings and the GDUserInfo index scheme. This screen needs to follow, or it risks failing to build or reading the wrong fields once the old definitions go. The screen should behave exactly as before. Success animations and sounds should play, the hero list should refresh on bag changes, and costs should turn red when the player can't afford them.

The combine screen registers OnEvent for hero-combine, rebuild and inherit success and for hero initialization in its setup. It registers for bag refresh in OnEnable and removes it in OnDisable, and it removes the rest in OnDestroy. Every one of these calls, and every case label in OnEvent's switch, uses a GameEvent constant. Separately, the cost labels compare the computed cost against GameData.UserInfo.getInt with UserAttr.GOLD or UserAttr.COUPON. The loops that walk the player's heroes bound themselves by UserAttr.HERO_MAXSIZE for active heroes and UserAttr.HERO_BAG_MAXSIZE for bag heroes; bag heroes start at slot 9.

The sibling screens are being moved in the same direction. GUIDevelop, GUIDefendShop, GUIEvent_TurnTable and GUIEvent_Shake now use literal names such as "GUI_USERINFO_DAILY" and "GUI_HERO_REFRESHFOSTER". They also use GDUserInfo indices such as IDX_vip, TOWER_SCORE and DAILY_TURNTABLE_FREE. Leaving this file on GameEvent and UserAttr would keep it tied to definitions that are probably being retired. Whether they are actually deleted elsewhere still needs a look.

For events, I will replace each constant with its literal name, keeping the same text as the constant's identifier, e.g. "GUI_HEROCOMBINE_SUCCESS". That matches what the other screens do. I could have kept a local constant per event, but the neighbours inline the strings, so I'll stay consistent. The risk is subtle. If a GameEvent constant's value differed from its identifier, the dispatcher would send a name this screen no longer listens for, and nothing would fail at compile time. I should confirm that the senders of these five events use the same strings. Notify and Remove must use identical literals, or the OnDestroy and OnDisable unsubscription will silently miss. The switch cases must match too. Each case keeps its existing body: the combine, rebuild and inherit tween and sound loops, and RefreshHeroList for bag refresh and hero init.

For user data, the mapping is gold to GDUserInfo.IDX_gold and coupon to IDX_rmb. The bag size maps to IDX_nHeroCard and the active hero count to IDX_nHeroActived. The loop comparisons stay strictly less-than, and the slot offset of 9 for bag heroes is unchanged. The point to verify is meaning, not just type. IDX_nHeroCard must be the bag capacity the old HERO_BAG_MAXSIZE held, and IDX_nHeroActived the active-slot count. If either is a count of owned heroes instead, the loops would stop early and drop heroes from the selection list. IDX_rmb must be the same premium currency shown as coupon for the inherit cost. The red-colour checks keep their strict greater-than comparisons, and the floors of 1000 gold and 10 currency on inherit costs stay as they are.

Any other UserAttr or GameEvent references in this file that fall outside these spots need converting in the same pass. The same applies to other screens not yet touched, so the old types can eventually go away. GUIEvent_Shake still uses its own GUI_EVENTSHAKE_* constants, so those local event names are clearly out of scope.

A test should fire each of the five event names through EventSystem while the screen is active. It should check that the matching tween plays or that RefreshHeroList runs. After OnDisable, "GUI_BAG_REFRESH" should no longer reach the screen, and after OnDestroy none of the events should. For data, a test should set the player's gold just below and just above a computed combine cost and check the label colour flips at the boundary. It should do the same for the rmb field against the inherit cost. It should also fill the bag to the IDX_nHeroCard size and confirm every hero from slot 9 onward appears in the list.